The main menu has no way to open manufacturing or TDS, so users cannot reach those screens. The "Financial Years" entry also needs to open the current financial-years screen. Manufacture and TDS should be reachable from the menu like the other modules.

The menu is built from a fixed array of item names, and a switch on the clicked name picks the UserControl to load into pnlContent. Any name the switch does not match falls through to the default branch, which builds a ProductControl. So a name added to the array alone would open the product screen. Each new menu entry therefore needs both an array entry and its own case. The list currently ends at "CentralExcise Return" and "DatabaseBackup". "Financial Years" builds YearsControl, and I am pointing it at FinancialYearsControl instead. I should probably check that FinancialYearsControl exists with a parameterless constructor.

I am adding "Manufacture" and "TDS" to the array and giving each a case. The Manufacture case builds Velnerio.manufacture3.ManufactureControl and the TDS case builds Velnerio.details.TDSControl. Both receive pnlContent, the same way the GST and CentralExcise screens do. I am writing the namespaces out in full rather than adding usings, which probably avoids name clashes. Those constructors still need a look to confirm they take a Panel. A test should click each new entry and check that the right control loads, not ProductControl.